The Business layer still depends on the old libData, libSetObject and libData.object_temp assemblies. We want it to build against the MileRex data types alone, so those legacy references can be dropped. Callers that read a recording's machine type as an unsigned number should keep working unchanged.

This file imports libData, libSetObject and libData.object_temp. It reads the channel info into get_S_AD_From_IDE_S through FrameWork.GetChannelInfo and then assigns its machineType straight to a uint ccdType. That plain assignment works only while machineType is a uint or a type that converts implicitly to uint, such as byte or ushort. Once these usings go, the channel structures resolve to the MileRex definitions, where machineType is probably an enum or another non-uint type. If it is an enum, the assignment would then fail to compile. The sibling file that switches on get_S_AD_From_IDE_D.machineType has the same problem and needs the same fix.

I'll cast explicitly with (uint) at the point of use rather than change the field's type. That keeps ccdType and the existing comparisons against (uint)MachineType values as they are. Changing the field would ripple into every reader. Any other file that still uses these namespaces needs the same treatment, and full qualification like MileRex.Data.DataChannelSubItem.DataGraph helps where names become ambiguous. A test should confirm the project builds without the lib references and that ccdType keeps the same numeric values for each machine type.